The SaleSerial migration has two problems. Widening Quantity and SecUnitQuantity to decimal(20, 8) drops their NOT NULL constraint, so the columns end up nullable. Separately, the generated insert procedure's final SELECT uses a Kala-named variable and alias where SaleSerial ones are expected. Both columns should keep rejecting nulls, and the procedure should return the new ID under the SaleSerial name.

Right now the migration issues ALTER TABLE SaleSerial ALTER COLUMN for Quantity and SecUnitQuantity with only the new type, decimal(20, 8). In SQL Server, ALTER COLUMN without an explicit nullability setting makes the column nullable (with ANSI defaults on), so the schema quietly changes. I'm adding NOT NULL to both statements to keep the constraint. Any NULLs already stored would make the ALTER fail, but a NOT NULL column can't hold them. The existing comment about shrinking the integer part from 14 to 12 digits still applies, and I'm leaving it alone.

The insert procedure text ends with SELECT @GKalaSerialID AS GKalaSerialID. That is probably a copy-paste leftover. I'll change it to @GSaleSerialID AS GSaleSerialID, but I still need to check that the procedure body declares that variable and that callers read the GSaleSerialID column. A test should confirm both columns are non-nullable decimal(20, 8) after the migration, and that the procedure returns GSaleSerialID.